When the client library version is not recognised, the exception message shows the resource identifier of SInvalidClientVersion instead of the readable, localisable text. Users should see the real message, matching how other MyConsts messages in the package are being surfaced.

In the two default branches of the client-version switches (one sets FClientStructVer, the other computes a result), the code does `throw new Exception(MyConsts.SInvalidClientVersion)`. SInvalidClientVersion is probably a resource-string identifier, not the text itself. Passing it straight to the exception puts the identifier in the message rather than the localised string. The fix is to resolve it through `Borland.Delphi.Units.System.LoadResString(typeof(MyConsts), ...)` at the throw site. The same pattern is being applied to SConnectionOpen, SPrepareNotSupportedC/S, SAreYouSureKill and DAConsts.SStoredProcNotDefined, so I will match it rather than invent a helper.

Both throw sites need the change. The exception type stays `Exception`, and the switch logic is untouched. A test should force an unknown client version through each path and assert that the message equals the loaded resource text, not the raw identifier. It is also worth checking that any other direct uses of MyConsts constants in this file still need the same conversion.